The passenger journey test drives the Valley Local from the origin to Main in one unbroken session. It never checks what happens when an operating session ends while the train is partway along its scheduled run on the main. That is exactly where restoring a traversal is fragile: the engine rebuilds the plan and the train's starting footprint from saved state. We want the journey test to cover this. The session should end mid-run, a new operating session should start, the crew should take its work up again, and the train should still reach Main and arrive.

Right now DriveToMainAsync clears the platform, requests the route by the main, waits until CanDrive, and applies the throttle. It then waits for CanArriveEngineerJob and takes Arrive. Nothing in that path crosses a session boundary, so a restored traversal is never exercised end to end. In the engine, a restored traversal that is not rerouted now gets an InitialFootprint computed by FootprintAtStart rather than the current footprint. That is the behaviour I want a test to reach. A restored train whose recorded starting footprint is wrong would probably fail to match its path or stall, and only a real restart with the train already running would show it.

I'll give DriveToMainAsync an optional `restarted` callback instead of writing a separate test. The existing journey test already has all the setup: cargo loaded, the manifest, the route. The restart can be placed mid-drive without duplicating that setup. When the callback is present, I wait until the engineer job's stage is "driving" and the Valley Local's observation edge is Seed("401"). That way the train is really underway on the main and not still standing at the origin. I poll Until up to six times and then assert, as the existing arrive wait does.

Ending the session can take more than one attempt, so I loop up to five times. Each time I wait for EndCommand to be executable, execute it, and wait for CanStart. Then I set OperatingSession, start, wait for HasPlacementEdges, and invoke the callback. In the test that callback is ExpressLoadedAsync, so the crew re-establishes its work in the new session. After that I call DriveToMainAsync recursively without the callback. Its early return on the "arrived" stage covers the case where the restored run already reached Main. Otherwise it re-clears the platform, re-requests the route, and drives on from wherever the train stands.

The test should pin down that after a mid-run restart the Valley Local still reaches Main and the job can be arrived. The existing steps at Main, unloading the crate and handing it over, must then still succeed. The helper's summary comment needs updating to describe the new parameter.